The world UI page is hard to read because several local variables have terse, cryptic names. In the level easing block, the floored level before and after easing are `pI` and `cI`. The active manager's dim transform is `actDimT`, and the castle stage lookup is `castleStageR`. One glow-ring alpha expression also has a `(float)` cast that does nothing. I want these locals renamed to say what they hold and the needless cast dropped, with no change in behaviour. This is a readability cleanup that matches the similar tidying going on in the game UI page.

The page's update code works, but its locals are named in a shorthand that makes you stop and decode each one. In the non-levelling-up branch, `pI` holds the floor of `LevelO` before `Easing.PowerEase` runs and `cI` holds it afterward. When the two differ, `LevelUpTime` is stamped with `Time.time`. Calling them `prevLevel` and `newLevel` states that intent directly. In the sibling-ordering loop, `actDimT` is the `DimStack` transform of `SubManagers[activeI]`. It is the reference that the active manager is raised above and the inactive ones are pushed below, so `activeDim` reads better. In the DT update region, `castleStageR` is `world.Stages[3]` cast to `SCastle`, or null. The trailing R adds nothing, so `castleStage` is enough.

The glow-ring alpha passed to `SetAlphaScale` is wrapped in `(float)`. Every operand inside is already float: `0.5f`, the `Easing.PowerInOut` results, and `Mathf.Pow`, which returns float. Removing the cast leaves the value and the chosen `SetAlphaScale` overload exactly as they are, as long as `PowerInOut` returns float here. I should confirm that. I'll keep the surrounding parentheses rather than restructure the expression, because the aim is to touch as little of the animation math as possible.

I considered going further, for example renaming `activeI` or `LevelO`, or pulling the glow-ring expression out into a helper. I'm holding back on those. `LevelO` and similar fields may be used elsewhere or serialized, so renaming them risks more than local churn. A helper would change structure, not just names. Renaming only method-local variables keeps the change confined to these blocks. Every use of each renamed local sits inside its own block, so I need to replace all occurrences in those blocks and make sure no new name shadows or collides with an existing identifier, such as a field named `newLevel` or `activeDim`. The loop variable `t` stays untouched. The comment about index 1 keeping the first child underneath the moved managers still applies unchanged.

No behaviour should change, so there is no new logic to test. What matters is that the project still compiles and that existing behaviour holds. The level counter should still set `LevelUpTime` exactly when the floored level changes during easing. The active sub-manager should still sort above the dim while the others go below it. The glow-ring pulse should look the same. The castle level should still show 0 when `Stages[3]` is not an `SCastle`. A quick manual check of the level-up animation and the sub-manager switching would be worth doing.